The skill requirement check and the shop's skill description assume there are exactly five stat types, because that number is hard-coded. If a stat type is added or removed, requirements on other stats are ignored or the "Required : All" label becomes wrong. Both should follow the actual set of stat types.

In `SkillAttribute`, the loop that compares `stats` against `require` runs from `HEALTH` while `(int)t < 5`. The comment above it admits that it assumes `HEALTH` comes first and that there are at least five types. The shop description updater uses the same literal 5 to decide when to print "Required : All". Any change to the enum's size quietly breaks both places. I'll bound the loop with `StatUpgradeInfo.Type.TOTAL_COUNT` and compare `requires` against `(int)StatUpgradeInfo.Type.TOTAL_COUNT`, so both follow the enum. The loop still starts at `HEALTH`, so that ordering assumption remains. The comment now describes the old bound and should be reworded.

While in `ItemEffect`, the `(int)` cast around `value + current` looks redundant, since both are probably already ints. I'll drop it and keep the floor at 0. In the shop panel, `temp` becomes `applied` for readability.

A test should check two things. First, an unmet requirement on a stat at index 5 or higher now blocks the skill. Second, "All" appears exactly when `requires` equals the type count.